When an AbuseIPDB confidence-score lookup fails, for example with a bad API key or a reply that can't be parsed, the address is cached as 0. Repeat lookups within 30 seconds then quietly return 0 instead of the error. They should keep reporting the failure, and should recover once the problem is fixed.

Right now the lookup calls CachePut with abuseConfidenceScore in a finally block after parsing, and again in the branch for a failed request. So a JSON parse failure or an unsuccessful response such as a 401 stores 0 for 30 seconds. The first call throws, but every call for that address within the window gets a made-up 0 that looks like a clean IP. Callers can't tell that apart from a real score, and fixing the key doesn't help until the entry expires.

I'll move the CachePut from the finally block to just after the score is parsed, inside the try. Then only a successful parse reaches the cache, and both the finally block and the caching in the failure branch go away. The timeout and other exceptions still throw as before. In the test, a wrong key should fail with "401 - Unauthorized" twice in a row. After the key is reset to the right one, the same address should return its real score of 50 rather than a leftover cached value.